The language enum that the Silverlight screens use is still named HITLaneguage, even though these screens now live under the RENVAREX namespaces. The overtime screen and its sibling pages should refer to the language type under the RENVAREX name, so that the naming is consistent across the codebase. Otherwise the pages stop building once the enum carries the new name. Screen behaviour must not change.

The overtime page keeps a `_Lng` field of type HITLaneguage. In the constructor it compares `_Lng` against Arabic and English to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. After an employee search it uses the same comparison to choose between reading "EMP_NAME_A_FULL" and "EMP_NAME_E" from `ReValueDic`. The language type is being renamed to RENVAREXLaneguage to match the RENVAREX namespaces. Every reference to the old name has to follow, or this page probably will not compile. I will do a plain rename of the type in the field declaration and in each comparison. The member names Arabic and English stay exactly as they are. I am not adding an alias or a shim for the old name, because the sibling pages are being switched in the same sweep.

Some other pages compare against `.A` and `.E` rather than `.Arabic` and `.English`. I will leave those members as they are too, although it still needs a look whether the enum really defines both forms. The spelling "Laneguage" stays, because fixing it would widen the rename. Other strings are out of scope, such as the "/HIT.Silverlight;component/..." image URIs and HitWcfFactory in other pages. The main check is that the solution builds. After that, switching between Arabic and English should still flip the layout direction and choose the matching employee-name column.